The enum member names used by the packet serializer for the level-up event response code and the login category do not describe what the values mean. The level-up event's success code is called ALREADY_USED, and the login methods are called SELF, MODERATOR, EXISTING and INACCESSIBLE. Anyone reading the serializer or the code that handles these packets is misled about what each value stands for. The members should carry names that match their real meaning: OK, not found and disabled for the level-up event, and password, access token, Toast and Facebook for login. The bytes on the wire must not change.

For the embedded code field, the writer for packet.LoadLevelUpEventDataResponse skips field 2 when the code equals the member it treats as the default. It maps all three members to fixed wire numbers 1, 2 and 3, and its Read maps those numbers back. The Login writer does the same for category. It leaves field 1 off for the default member and maps four members to 0 through 3, even though the member on 0 is not the skipped one. Both enums also have standalone Write and Read helpers that always emit field 1. The logic is sound. The problem is the labels: the member omitted as the default in the level-up response is named ALREADY_USED, which reads like an error, and the login categories have names that say nothing about how the user signs in.

So the fix is a pure rename: LEVELUP_EVENT_OK, LEVELUP_EVENT_NOT_FOUND and LEVELUP_EVENT_DISABLED for wire values 1 to 3, and ACCESS_TOKEN, PASSWORD, TOAST and FACEBOOK for login values 0 to 3. Each new name replaces the old one in the same position, so every case keeps its wire number. I am not renumbering anything or moving the default-skip to another member. Either would change what existing peers send and receive. The renamed members need to sit in the same mapping slots, and nothing else should move.

The default-skip needs care, because the comments depend on it. After the rename, the level-up response omits field 2 exactly when the code is LEVELUP_EVENT_OK. That now reads sensibly: success carries no code on the wire. The comment's warning still holds. A reader keeps whatever code its target already had, or the enum's default for a fresh object. Whether that default is LEVELUP_EVENT_OK depends on the enum's underlying values, and I still need to check that in the enum definition. Login is subtler. PASSWORD is skipped, while ACCESS_TOKEN is written explicitly as 0, so a receiver can tell it apart from a missing field. I will reword these comments and the summary docs with the new names so they keep describing the same behavior.

In Login's Read, the unreachable assignment after ThrowEnumException, which exists only for definite assignment, has to name ACCESS_TOKEN now. The Read helper for the level-up code still rejects zero, and the standalone writers still emit field 1 unconditionally, including for PASSWORD. None of that changes.

This serializer only compiles if the enum declarations use the same new member names, so those have to be renamed along with it. Any handler that switches on these codes or builds Login packets also needs updating. The same kind of rename is going on in the other serializer partials: AllianceCode's Lose becomes ALLIANCE_OK, HeroSlot's Main/Sub/Alt become WEAPON, ARMOR, VEHICLE and RUNE1 to RUNE8, and GradeUpHeroEventCode's CompletedAlready becomes OK. Those should land together so every partial of packetSerializer agrees with the enum definitions. It is probably also worth searching for string uses of the old names, for example in logging or config.

A test should pin the bytes. Serialize a LoadLevelUpEventDataResponse with each code and a Login with each category. Check that LEVELUP_EVENT_OK and PASSWORD produce no code or category field, that ACCESS_TOKEN produces field 1 with value 0, and that the other members produce their fixed numbers. Round-trip each one back to the same member. Out-of-range wire values should still throw on read.